The installer launcher accepts a downloaded file whose signature comes from a certificate that has been revoked but has not yet expired. Such a file should fail signature validation and show the usual signature error, like any other badly signed download.

The trust data structure passed to the Windows verification call sets fdwRevocationChecks to 0. With that setting no revocation check happens. A certificate that its authority has revoked but that has not expired still returns 0, so the download passes. The fix is to set the field to 1, WTD_REVOKE_WHOLECHAIN, and update the doc comment to match. I check the whole chain, not just the signing certificate, so a revoked intermediate is also rejected. This keeps the change inside the existing structure and needs no separate logic on our side. dwUIChoice stays WTD_UI_NONE, so Windows still shows no dialogs.

One edge case needs a look. Revocation data may not be reachable, for example offline. In that case the verification call probably returns non-zero, and the file would now be rejected with the same signature error. The test should copy a file signed by a revoked, unexpired certificate into the served location. It should then assert that the failure uses the erro_assinatura message, exactly as for an unsigned copy.